The private list that holds the two scripted tutorial card slots in the memory game is named with a misspelling ("Indexs" instead of "Indexes"). It reads as a typo every time someone touches the tutorial setup or the tutorial click handlers, and it makes searching for the field awkward. Please fix the spelling of this field so the tutorial code reads cleanly. Behaviour must stay exactly the same: same slots, same tutorial flow.

The field _tutorialPairIndexs is a private List<int> initialised to { 1, 3 }. It picks which entries of _items get the tutorial article through InitItemByArticle. First() and Last() pick the two cards that get ClickFirstInPairsTutorialItem and ClickLastInPairsTutorialItem wired to OnClicked. The later tutorial step also reads it to get the first tutorial card and attach a handler that calls _tutorialManager.ShowTutorial(null). The only problem is the name. I'm fixing the spelling to _tutorialPairIndexes. I'm not restructuring into two named fields, and I'm not turning it into a readonly array. That would be a bigger change than asked and could shift how the First()/Last() lookups behave if someone later edits the list.

Because the field is private, every reference lives in this class. I need to update each use: the two InitItemByArticle calls, the two item lookups for the click subscriptions, and the lookup in the later tutorial step. The summary comment above the field warns that both slots must be below NumberOfPairs * 2, and it stays accurate as written. The slot values and the tutorial handler stay the same, including the one that is never unsubscribed. A compile is the main check. I should also grep the class for the old spelling afterwards to make sure nothing was missed, since a stale reference would fail to build. Any existing tutorial-flow test should pass unchanged.